When leaving the DAC correction screen, the fixed-output mode is cleared first, but the code moves on to the function menu and reports success even when that clearing fails. The device can then be left in fixed-output mode with no indication. Navigation and the success result should only happen once clearing has actually succeeded.

Right now `prevMenu2` calls `clrOutMode()` and discards its result, then unconditionally sets `SESSION_NEXT_DISPLAY` to `NextDisplayForm.nextFunctionMenu`. The caller logs the "10340"/"10232" message, calls `prevMenu2`, and sets `ret = 1` whatever happened. Even the doc comment admits the result is ignored. So a failed clear still leaves the screen and looks like success. I want `prevMenu2` to keep the result of `clrOutMode()` and return early on failure, so the next-display attribute is not set. The caller also has to know, so that `ret` stays at whatever it was before instead of 1.

`prevMenu2` is `protected void`, and other callers or subclasses may rely on that signature. So instead of changing the return type, I store the result in a private `outModeCleared` field and check it in the caller before setting `ret = 1`. Whether other paths that call `prevMenu2` need the same check still needs a look. I should also update the doc comment. A test should cover both cases: when `clrOutMode` fails, no next display is set and `ret` is not 1. When it succeeds, navigation happens and `ret` is 1.